Variable value renderers can be created and updated from the administration pages, but there is no way to delete one. Once a renderer is defined for a variable, it stays forever, and its values keep being rendered through it. Administrators need a way to remove a renderer, from a confirmation dialog, so that the variable's values are shown as they are again.

The data layer for renderers currently exposes a list getter and VariableValueRenderers_CreateOrUpdateVariableValueRendererAsync, each as a static wrapper on DB forwarding to Context.Default, with the Context method calling the stored procedure through CallAsync. A delete modal page is being added that confirms and then removes a renderer by id, so it needs a matching call. I follow the same two-layer pattern: a static DB.VariableValueRenderers_DeleteVariableValueRendererAsync(int) that forwards to a Context instance method calling "VariableValueRenderers_DeleteVariableValueRenderer" with just the id. The id is a non-nullable int because delete always targets an existing row, unlike create-or-update where a null id means create.

The stored procedure of that name probably still needs to exist or be added in the database scripts; I should check. The page looks the renderer up first and fails if it is missing, so a delete with a stale id is mostly guarded there, but the procedure should probably tolerate a missing row. A test should pin down that after the call the renderer no longer comes back from VariableValueRenderers_GetVariableValueRenderersAsync and that other renderers remain.